A job's validation script can be written and compiled in Edit Validation Script, but the compiled script never runs. A field value that the script would refuse is still accepted, and a batch whose documents the script would reject can still be exported. The script's field checks should stop the value being set. Its document check should stop the export, with the script's message.

Today SetIndexValue stores the value and moves LastIndexedField. When validate is set, it then calls only indexField.ValidateValue. ValidateIndexFields loops over the job's IndexFields with ValidateValue and does nothing more. Nothing reaches the compiled script. The job needs a way to run it: RunValidationScript on the job calls the NetScriptGenerator's RunDocumentScript. That method invokes Field_Validate or DocumentValidate and rethrows whatever the script throws as EclipseExceptionEx. I call it right after ValidateValue in both places. In ValidateIndexFields I also call it once with a null field name, which runs DocumentValidate. The export check has to loop over the batch's documents and call ValidateIndexFields, otherwise the document check never runs at export. A job with no script, or a script that is not compiled, goes on as before.

The value is still stored before the script can throw, as it already is for ValidateValue, so the summary should say so. A test should compile a field check that refuses a leading zero and expect that exact message. It should then recompile with a throwing DocumentValidate and check that IsBatchReadyToBeExported fails, which proves the fresh assembly is used.